Gold and diamond item IDs (7001 and 7002) are written as bare numbers all over the code: in item-change broadcasts, rewards, UI prices, analytics, and effect counters. The meaning is unclear, and a typo or an ID change would break things silently. These checks should refer to the special currencies by name, and behaviour should stay exactly the same.

In this file, after `ItemChanged` is broadcast, the code checks for `itemDTO.itemId == 7001` with a positive `num` and bumps the `TOTAL_GOLD_COUNT` filter counter. Its `7002` branch bumps `TOTAL_DIAMOND_COUNT`. The numbers only make sense because of the nearby comments. The same literals are repeated in the lottery jackpot, offline drops, weapon purchase and level-up, month-card privilege, SDK tracking, and the UI effect-count dictionary, which also uses 7006, 4001 and 4002. I want one shared constants holder for special item IDs so every site names GOLD or Diamond instead of a number.

I could add local consts per class, but that keeps the duplication and lets the copies drift apart. One holder for the whole project is better. The constants must keep the exact current values 7001 and 7002, and also 7006, 4001 and 4002 for Energy, Wood and Iron. If they do, the `num > 0d` guards and the counter types stay the same. A test should check that a positive gold or diamond gain still fires the matching filter counter and that other item IDs do not. Remaining literal uses elsewhere still need a search.